When the update history first sees a new version, it saves the attempt with both counters at zero instead of counting that attempt. A new version therefore gets one extra install or download attempt before the retry limit applies. The first attempt should count.

RecordAttempt takes an updateVersion plus an installIncrement and a downloadIncrement. When the version differs from what is stored, it calls _updateHistorian.SaveAttempt with a fresh UpdateAttempt that sets only UpdateVersion. InstallAttempts and DownloadAttempts therefore stay at their defaults, probably zero. The doc comment even describes this: the first attempt on a new version is not counted, so the limit is reached one attempt late. I want the counters on the new record to start from the increments that were passed in, so a first install attempt records one install and no downloads, and the reverse for a download.

The fix is to set InstallAttempts and DownloadAttempts from installIncrement and downloadIncrement when building the new UpdateAttempt. I also rewrite the comment to say the counters start over from this first attempt. I leave the same-version branch alone. A test should switch versions, record one install attempt, and check that the saved record has InstallAttempts of one and DownloadAttempts of zero. A second test should check that the limit is now reached one attempt sooner than before.